When someone files a new contract section and the service behind the dialog cannot be reached, the contract section dialog fails silently. No row is written, nothing is said, and the user cannot tell whether the section was filed. The dialog already reports "新建合同段失败" and stays open when the database rejects the row. It should do the same when the call to the service itself fails, so the user knows to retry and does not lose what they typed.

In the contract section dialog's submit path there is an outer try whose catch is empty. Any exception thrown while reaching the service is swallowed. The database-rejection case already shows "新建合同段失败" and keeps the form open, so only the unreachable-service path is silent. I want that bare catch to show the same warning through ClassBases.MessageBoxs.ShowWarningMessage, so both failures look the same to the user. I considered a distinct message for connectivity problems. I stay with the existing text because the tests and the other dialogs treat one failure message per action, and the user's next step is the same either way. Nothing inside the catch touches DialogResult or closes the form, so the dialog should stay visible.

For the test I can't take the server down easily, but pointing ClientLoginInfos.ClientLoginInfo.LocalStartPath at a nonexistent "none" subdirectory probably makes the local service call throw. The test first inserts a unit for project "0001", fills txtCTCTENGN, and calls btnSubmit_Click with the path broken. It captures the messages through ReportTests.ClosingMessages, restores the path before asserting so a failure can't leak into later tests, and checks that exactly "新建合同段失败" appears and the form is still visible. The file header comment also needs to mention the unreachable-service case.